The torch refill logic in TorchProcessor's Process method uses one-letter locals: `c` for the torch configuration and `s` for the fireplace component. The method is long, with several early returns, a loop over nearby chests and a log message, so a reader has to keep scrolling back to remember what `c` and `s` mean. This makes the refill rules harder to review and to change safely. The variables should have descriptive names that say what they hold. Behaviour must stay exactly as it is now, including the log text and the scheduling.

Process pulls the TorchConfig singleton into `c` and the Fireplace component from the prefab info into `s`. It skips lights that are not in the allowed set, that have no creator, that lack a fuel item, that cannot be refilled, or that burn forever. It then runs only when the ZDO's last-update time is set, not in the future, and at most ten seconds old. It also needs fuel to be a finite non-negative number at or below half of a positive maximum. It floors the gap to whole items, walks nearby containers within the squared range, takes fuel down to LeaveAtLeast in each chest, logs if LogRefills is on, and reschedules with CheckInterval.

There is no bug here. The need is readability. `s` is especially unclear, since in this codebase it could just as easily mean a source, a stack or a sector. `c` turns up in every ScheduleReprocessing call and in the range and LeaveAtLeast arithmetic. Through the inventory section `s` sits close to `source`, `inv` and `work`, and that makes the loop body harder to scan than it needs to be.

I'll rename `c` to `config` and `s` to `fireplace`. The component's type is Fireplace and the method's parameter is already called `fire`, so `fireplace` fits. I looked at other choices. `cfg` is short but still an abbreviation. `component` is accurate but says nothing that `info.Component` doesn't already say. I also thought about inlining `ConfigBase<TorchConfig>.Instance` at each use. That would make lines like the skip check and the `take` calculation longer and would repeat the lookup many times, so a single named local is better. This is a rename only. I won't reorder the checks or pull helpers out, so the behaviour stays easy to verify.

Every use has to change. That covers the skip condition (`m_fuelItem`, `m_canRefill`, `m_infiniteFuel`), all four ScheduleReprocessing calls that pass CheckInterval, the squared `Range`, the `fuelName` lookup through `m_fuelItem.m_itemData.m_shared.m_name`, the LeaveAtLeast subtraction, and the LogRefills check with its interpolated message. That message uses `gameObject.name` and `m_fuelItem.name`, and the text it produces must stay byte-for-byte the same. I also need to make sure `fireplace` doesn't collide with another local or a lambda parameter in the method. The lambda in the Where call uses `i`, and the Fields lookup uses `x`, so neither conflicts. I won't touch the existing `fire` parameter, because it's the ZDO wrapper and the protected override signature depends on it.

There are no edge cases in the usual sense, because the logic doesn't change. The risks are a missed occurrence, which the compiler would catch because the old name would no longer resolve, and a mistaken swap between the two names, which could still compile if the member names happened to line up. I'll read each replaced line against its old form to rule out the swap. Nothing outside this method refers to these locals, so I expect no other files to need changes.

A test should show that behaviour doesn't change. Given a fireplace at or below half fuel and a chest in range holding fuel, the refill should take floor(max − fuel) items, capped by what's in stock minus LeaveAtLeast. It should also still skip lights with infinite fuel or a stale last-update time, and it should still reschedule after CheckInterval. If there are existing tests for this processor, they should pass unchanged.